The list of events that the events manager page builds for the signed-in user exists only inside that page's list handler. That list holds the published events posted to the user, still within their begin and end times, newest first. The manager's index needs exactly the same list, and today the only way to get it is to copy the SQL, which would soon drift apart. I want that one query usable from elsewhere, with the same rows, columns and order. The existing list handler's results, including its filtering, should stay exactly as they are.

Right now the list handler builds the query inline with a StringBuilder. It selects distinct cmsPostId, subject, createTime, the department and user names, and an attachment count. It joins users, departments and uxregister, and restricts to cmsChannelId 1. It keeps only rows with isPublished = 1, posted to the user with postToType 'U', and inside the begin and end window by getdate(). It orders by cmsPostId descending. The user id comes from this._strUserId, with single quotes doubled before it is substituted. The resulting DataTable then goes through the filter and omit logic further down.

The need is reuse. The index of the manager should show the same list, and the query is tied to the page instance through _strUserId. I will lift it out unchanged into a public static method on the page class that takes the user id as a parameter and returns the DataTable. The handler then calls it with this._strUserId. Making it static means the index can call it without building this page model. Copying the SQL into the index is the obvious alternative, but two copies of a hand-built query would diverge. There is also a newer CMS helper with a recent-events query, but it reads through a different data layer. It also uses a different rule, since it can include the author's own posts. So it is probably not the same list, and I won't swap it in here.

The move must be byte-for-byte in behaviour. That means the same SQL text, the same quote doubling now applied to the parameter instead of the field, and the same ordering. The "***指定公告" placeholder comment goes along with the query. Everything after dt in the handler, such as the omit array and the filter rules, stays as it is. Callers still need a look: the index page that will use this has to pass the signed-in user's id, not some other id.

A test should check that, for a given user, the method returns only published events addressed to that user whose begin and end times include now, newest first, with the attachment count filled. It should also check that an event addressed to another user is absent. The existing list handler's output should match what it gave before for the same data.